The color editor builds a "#AARRGGBB"-style string for each color, but the channels that cannot be edited come out as decimal numbers. A channel of 255 shows as "255" and one of 10 shows as "10", so the result is not a valid hex color string and its width varies. Every non-editable alpha, red, green and blue channel should appear as a two-digit hexadecimal value, so the text reads and parses as a normal color code.

The formatter fills alphaStr, redStr, greenStr and blueStr, then joins them into "#{0}{1}{2}{3}". Editable channels get their text from their own branch. A fixed channel takes its byte from value.Value and calls ToString("D2"). "D2" means decimal, padded to at least two digits, so 255 becomes "255" and 171 becomes "171". The leading "#" promises hex, so any channel at 100 or above breaks the string, and every value from 10 to 99 shows the wrong digits.

The fix is to switch all four fixed-channel branches to "X2". A byte always fits in two uppercase hex digits, so each field becomes exactly two characters and the whole string keeps a fixed length. I'm keeping the CultureInfo argument, since hex formatting doesn't depend on culture, and I'm changing only the format specifier, not the assembly logic. Uppercase matches the usual convention. I should still check whether whatever parses this text back into a color expects uppercase or lowercase. A test should build a color whose channels are 0, 10, 171 and 255 with no editable parts, and assert the output is "#000AABFF". It should also check that the alpha field comes out in hex on the branch that includes it.